Calls into the native tide, astronomy and stream calculators through their interop interfaces go to the wrong methods. Even the first call, such as initialising the current date and time, reaches the wrong native entry. The array prediction calls also size their output from the wrong argument. These interfaces are dual interfaces, and the managed declarations should dispatch to the methods the native objects actually implement. The array results should be sized by the number of steps requested. Until this is fixed, predictions from these components cannot be trusted.

ICMCLTidalHLW, ICMCLAstroCalculator and ICMCLStreamCalculator are all declared with InterfaceIsIUnknown. That makes the runtime put the first declared method right after IUnknown's three slots. The TypeLibType attributes mark these interfaces FDual and FDispatchable, and each method carries a DispId. So the native vtables probably have IDispatch's four slots in between, and every call lands four slots too early. Changing the interface type to InterfaceIsDual makes the runtime account for those slots. I prefer that to adding dummy placeholder methods, which would duplicate what the attribute already says.

The second fault is in Tidal_PredictArray and Stream_CalcArray. Their output arrays use SizeParamIndex=3, but that index is zero-based, so 3 points at the array itself rather than NumberOfSteps. The right index is 2. The doc comment on Tidal_PredictArray repeats the wrong index and needs the same correction. Callers still have to allocate at least NumberOfSteps elements.

For a test, I want to build a fake native object with a hand-written vtable. QueryInterface, AddRef and Release go in the first three slots, and recording stubs fill the rest. Calling each interface's InitCurrentDateTime through a cast should then report slot 7. The object must never be freed, and the delegates must be kept alive, because the runtime wrapper may still call Release later. Separately, the WaterLevels and StreamProperties constructors truncate fractional hours into minutes, and floating-point error can drop a minute: 6.1 hours gives 5 instead of 6. A tiny epsilon added before truncation fixes that. Values like 9.999 must still give 59.